The tests allocate native structs by passing hand-typed byte counts such as 32 to `Module.new`. If a struct's real size differs, the test writes into memory it doesn't own or reads garbage. Each allocation should match the struct's actual size, so the tests stay correct and trustworthy.

In the query test, the `even` set is built with `Module.initCollection((collection*)Module.@new(32), 3)`. The 32 is a guess at the size of `collection`. The same pattern recurs in the other test classes: 16 for `args`, 76 for `inistuff`, 12 for `table`, and 1 for `Validation`. The 1 is plainly too small for anything `initValidation` fills in. Any mismatch corrupts the heap silently instead of failing cleanly. I'll pass `(uint)sizeof(collection)` instead. The class is already `unsafe`, so `sizeof` works on the struct type, and the size then follows whatever layout the struct actually has. I could hoist the literals into named constants, but that still duplicates the size by hand, so I'd rather not. This query allocation is one instance, and every other `Module.new` call with a literal in the test suite gets the same treatment. Some tests still poke raw offsets such as `+16`, `+28` and `+40`. Those are separate assumptions about layout and probably deserve a look later. The existing assertions, such as 15 matches on `tags` for `even`, should pass unchanged; they are the check.